The WLAN device view still uses the older form-base names for building its tab controls and reaching the page factory. It needs to follow the renamed API that the rest of the device forms now use, so it keeps compiling and builds the same two group pages.

WlanDeviceView overrides OnCreateTabs and asks GetPageManager().CreateTab for two pages, GroupAssignment then ManageGroups, each with ConnectionOptions where Enabled is false. The shared form and editor base types are being renamed across the project. Elsewhere, for example, ParseValue becomes BindControl, GetWorker becomes GetSyncContext, and GetPages becomes ControlRoot. So this override probably no longer matches anything in DeviceFormBase. The matching names are probably BuildControls, GetPageBuilder and BuildFilteredPage, but the base class still needs a look to confirm them.

I only rename here and change nothing else. The order stays assignment first, then management. Connection options stay disabled, and the comment that says so is still true. The "Filtered" in BuildFilteredPage probably means the builder now picks metrics per page, perhaps through something like FilterByUIPage. If so, I need to check that hidden metrics on these group pages still come out as before. A test should check that BuildControls returns exactly two controls, in that order, both built with connection options disabled.